When a tester submission is held back because the background worker is busy, it is replayed once the worker finishes. If that replayed submission fails, the user never sees the error, because the add-code and notification text disappear straight away. A failure from the replayed submission should stay on screen.

In the worker's completion handler, the branch for result code 2 clears the pending flags (including _networkErrorOccurred) and calls DoSubmission again. Only after that call does it hide tb_AddCode and tb_Notification. DoSubmission probably runs ApplyTester right away and, on failure, makes one of those text blocks visible with a message. The hide that follows then wipes that message out at once. That explains why replayed failures go unseen.

The fix is to hide both text blocks first, so the branch starts clean, and only then clear the flags and call DoSubmission. Whatever the replayed submission shows then stays visible. I prefer moving the hide calls over adding checks inside DoSubmission, because the order is the only thing wrong here. When nothing was pending, the outcome is the same as now: both blocks end up hidden. A test should queue a submission that fails while the worker is busy, finish the worker with result 2, and check that the failure text is still visible.